The watchdog loop in the application namespace uses terse local names: the current watch-list entry is called `e`, and the caught exception is called `ee`. These are easy to confuse, especially in the catch block where both appear in one log call. The loop should be easier to read and maintain, with its behaviour, log messages and removal of failing entries left exactly as they are.

The loop walks `WatchList` backwards from `Count - 1`. For each entry it calls `MonitorMethod()`. When that returns a non-empty status, it increments `IssueCount`, records `LastIssue`, and warns only while the count is at most 5, or at multiples of 10 up to 100. If the call throws, the entry is removed at index `i`, and an error is logged with the entry's name, count, last issue and the exception. There is also a fallback message for a null entry. Having `e` and `ee` side by side in that catch is the readability problem. I'm renaming them to `entry` and `ex`, which matches the descriptive renames going into the alerting threshold loop and the route-part parsing loop at the same time.

This is a pure rename. The backwards iteration, which keeps `RemoveAt(i)` safe, stays as it is. So do the throttling condition, the format strings and their argument order. I'm not restructuring anything, because keeping behaviour identical is the point. The new names are local to the loop body and the catch clause, so nothing outside them changes. A test only needs to confirm that a throwing monitor still gets removed and logged, and that warning throttling is unchanged.